The layout and colour code in this UI class for showing and hiding the chat and member panels, plus the speak-request and video-quality handlers, writes pixel positions, RGB components and a message-box timeout as hexadecimal literals (0x11e, 0xe9, 0x95, 0x7d0 and so on). Nobody thinks of screen coordinates or colours in hex, so the values are hard to compare with the designer, with each other or with a style guide. One comment even has to spell out that 0x7d0 means 2000 ms. These values should read as ordinary decimal numbers with no change in behaviour.

Right now ShowChat and ShowMember move controls such as tbChatBox, tbInputBox, btnSendChat, pnlUserHeadImage, btnPrivateVoice, btnAnswerQuestion and btnControlMane onto pnlRight at fixed offsets. They also colour the tab buttons with Color.FromArgb. Every one of these numbers except the Left of 8 and the colour components 0 and 160 is in hex. The same style carries into the two speak-request handlers that recolour btnApplySpeak, and into the video-quality notice, which calls PubUtility.MessageBoxTimeoutA with a timeout of 0x7d0.

Nothing behaves wrongly. The problem is readability. Working out that a Top of 0x2b5 and a Top of 0x289 sit 44 pixels apart takes mental conversion, and spotting that 0x95,0x95,0x95 is the grey used for inactive buttons is harder than it should be. The comment before the message-box call admits this by translating 0x7d0 into 2000 ms. Once the value is written as 2000, the comment only needs to say the notice closes after 2000 ms.

I convert each literal to its exact decimal value: 0x11e is 286, 0x27f is 639, 0x9f is 159, 0x2c9 is 713, 0xe9 is 233, 0x95 is 149, 0x2b5 is 693, 0x75 is 117, 0x289 is 649 and 0x7d0 is 2000. I leave the existing decimal values as they are, such as the Left of 8 and the colour components 0 and 160. The compiled output stays the same, because the C# compiler treats both spellings as the same int constant.

The code suggests another route: pull these values into named constants, for example one for the active blue (0,160,233) and one for the inactive grey (149,149,149), since both repeat across ShowChat, HideChat, ShowMember, HideMember and the btnApplySpeak handlers. That would help later, but it is a larger edit and changes more than the readability problem needs. I stay with plain decimal literals so that every line keeps its meaning and review is a straight value check. The Chinese comments and the existing explanatory comments stay as they are, except the one about the timeout.

The risk is small but real: a single wrong conversion would shift a control or change a shade without anyone noticing. So I check each number twice, for example 2×256+181 = 693 and 2×256+137 = 649. I also make sure the btnApplySpeak colours keep their direction after conversion. The branch that sets the text to "发言中..." uses grey, and the branch that restores "申请发言" uses blue. No other file needs to change, since only literal spelling inside these methods is affected.

There is not much to automate for a change that only affects the source text. A sensible check is to open the panel after the change and compare the positions and colours of the chat and member controls with the current build. It is also worth confirming that the video-quality notice still closes by itself after two seconds. If UI tests exist, asserting the Top and Left values and the ForeColor after ShowChat and ShowMember would lock the layout in place.